On the analysis form, every settings tab reports its pending changes to the apply-button state under the same view mode, the Procedure one. Editing exclusion ranges therefore marks the Procedure view as dirty or clean instead of the Exclusion Settings view. The same happens with quenching, cut points and analysis settings. As a result, the apply indicator can follow the wrong tab, or one tab's state can overwrite another's. Each tab's changes should update only that tab's own apply state, so users can see correctly which group of settings still needs applying.

In the exclusions part of AnalysisForm, every path that decides whether the exclusion list has unapplied edits calls SetApplyButtonState(ViewMode.Procedure, ...). These paths include the view-mode Select branches that reset IsDirty and clear _exclusionItems and AppSettings.ExclusionItems, the add-to-list handler that turns on btnExclusionsApplyChanges, and the comparison routine that checks the loaded ranges against the settings baseline. They all pass Procedure as the mode, so the exclusion tab's dirty flag goes into the Procedure slot. That is the bug. Whatever SetApplyButtonState keys on, the exclusion state lands in the wrong place and overwrites whatever Procedure last set.

The fix is to pass the exclusion tab's own member, ViewMode.exclusionSettings, at every call in this file. I keep the boolean argument and the surrounding logic as they are. The sibling partial files follow the same pattern: analysisSettings for the analysis tab, QuenchingSettings for quenching, and chartSettings for the cut-point grid. One alternative would be a separate per-tab helper, for example enabling btnExclusionsApplyChanges on its own. The local buttons are already handled that way, though, and the shared SetApplyButtonState is clearly meant to be keyed by tab, so the right change is to correct the argument. I won't restructure. I should check that exclusionSettings exists in the ViewMode enum with that exact spelling. VB is case-insensitive, but the mixed casing of the members next to QuenchingSettings is odd and should at least stay consistent with the declaration.

The comparison routine covers several cases, and each must stay the same apart from the mode. When both upper bounds are zero, the state is false. When the bounds differ, it is true, and both the apply and reload buttons are enabled. When a listed range has no match in the baseline, it is true and the routine exits early. When every range matches, it is false. I also want to check that nothing else still reads the Procedure state in order to detect exclusion edits. If something does, it needs to read exclusionSettings now.

A test should start with a clean form and add an exclusion range. It should then check that the exclusionSettings apply state becomes true while the Procedure state is left alone. It should also check that reloading or resetting the exclusion view brings only the exclusion state back to false.